The travel-package code uses inconsistent, hard-to-read names. Method names like dodajkartu and dodajaranzmane are all lowercase, the property Pocetnadestinacija doesn't match KrajnjaDestinacija, and locals such as k1, a2, A1, c2 and p1 say nothing about what they hold. There are also duplicate using lines. I want consistent camel-case naming and meaningful local names across the package, trip, exception and console code, with no change in behaviour, and the tests updated to match.

Aranzman and Putovanje each filter what they accept: tickets or packages are kept only when the first item starts at the owner's start and the last ends at its end. Putovanje also ignores an empty list. The logic is fine, but the public names are awkward. dodajkartu takes a whole list, so a plural, properly cased name fits better. Pocetnadestinacija clashes with the ticket's PocetnaDestinacija. I'll rename these to dodajKarte, dodajAranzmane and PocetnaDestinacija, and rename the backing fields (pocetnaDestinacija, lastMinute). Locals become prvi/poslednji, prva/poslednja, autobuska/vozna/avionska, and GreskaAranzmana's constructor parameters become karta/poruka, assigned through this. I'm renaming outright instead of keeping old wrappers, because nothing suggests outside callers rely on the old names.

Because the public names change, every caller has to follow. That means the console Main and this test. Other callers probably exist too and still need a look. In the test, the conditions stay exactly as they are. The Prag-ending ticket list is rejected, and the Beograd route is accepted with a price of 410. The package ending in Budimpesta is rejected for a Prag trip, and the direct Kragujevac-Prag package is accepted. The test should keep pinning down those ToString outputs and the price, which shows the renames left behavior unchanged.